This user control no longer builds against the current photo and skin APIs. It still asks the photo handler factory for the old `DxPhoto` and `Wsia` photo types and uses the `PhotoServerWaiting` skin tag. It also imports the legacy ZalsaRen web-service namespace and `Melromex.Interfaces.Common`. The factory and the rest of the project now use the renamed photo types and skin tags. Bring the control in line with them so the project compiles again. Photo loading has to behave as before: the Distrix-location handler when a record has locations, the single-server handler otherwise, and the same "waiting" placeholder image while photos load.

When the control fills from a data-exchange record, it gets an array of locations from `PhotoHelpers.GetLocationsArray`. If that array has entries, it asks `PhotoHandlerFactory` for a `DxPhoto` handler with those locations. If not, it asks for a `Wsia` handler on `esp_imageaccessserver`. The threaded worker also builds its own `Wsia` handler from `ConfigManager` and does not reuse the field. The placeholder shown while loading comes from `SkinTags.PhotoServerWaiting`. The factory's switch now branches on `PhotoType.Server`, which gives a `WebServicePhotoHandler` with no locations. It also branches on `PhotoType.DistrixServer`, which gives a `WebServicePhotoHandler` with the locations list. The old member names therefore no longer resolve here.

The fix maps the names one to one. `DxPhoto` becomes `DistrixServer` and `Wsia` becomes `Server` at all three call sites, and `PhotoServerWaiting` becomes `WaitingPhoto`. The branch on `locationsArray` stays as it is, so the choice between the two handlers is unchanged. I am not adding a wrapper or alias on the enum. The sibling factory code has already moved to the new names, and keeping two vocabularies would only invite drift.

The `ZalsaRen.WebService.Legacy` and `Melromex.Interfaces.Common` usings go, because nothing left in this file seems to need them. I still need to check that no other type here resolves through either namespace before deleting them. The comment above the worker still says "Wsia" and "DxPhoto". I'll leave the wording for now, but it is stale. A test should pin down three things: a record with locations yields a handler built with the locations list, a record without locations yields the single-server handler, and the waiting placeholder resolves to a non-null image.